The sample-loading code relies on an audio library whose namespaces and types have unclear single-letter names. This makes the import path for WAV, AIFF and raw files hard to read and maintain, and hard to compare with documented behaviour. I want loading, chunk inspection and conversion to the sampler's 31250 Hz mono 16-bit format to use NAudio's standard wave types. Imported samples should come out the same as now: the same fields parsed from the WAV metadata chunk and the same resampled length, while the code gets easier to follow.

Today the loader picks a reader by lower-cased file extension, compared against entries in StringTable. One extension gets a WaveReader. Another gets a RawSampleReader. A third gets a PcmSampleReader, and any other extension returns false. For WAV files it walks the chunks from GetChunks. When a chunk's Id matches StringTable.GetString243() it reads the data and takes Waveform from byte 12, Offset from byte 16 and a loop count from byte 28. Inside using(source), it compares the source format against a 31250 Hz mono target. On a match it copies the bytes straight across. Otherwise it repeats the data into a larger buffer, wraps that buffer in a BufferSource and reads a computed byte count through a ResamplingReader. All of these types come from namespaces named B, E, b, d and f, and nothing about them is clear from the names.

I'm moving this to NAudio.Wave because it has direct equivalents for each piece. WaveStream replaces SampleSource. WaveFileReader replaces the WAV reader and exposes ExtraChunks, IdentifierAsString and GetChunkData for the metadata chunk. AiffFileReader handles the PCM branch. A raw file becomes a RawSourceWaveStream over File.OpenRead(path), declared as 31250 Hz, 16-bit mono. The source is still disposed by the using block, which should also close the file stream. The in-memory buffer becomes RawSourceWaveStream(repeated, 0, repeated.Length, format). NAudio's WaveFormat(31250, 1) is 16-bit mono, which matches the target the comparison expects. Because WaveStream derives from Stream, the existing (source as Stream).Length and source.BlockAlign arithmetic keeps working unchanged.

The resampler needs to become an IWaveProvider, so the read is cast through IWaveProvider instead of IByteReader. It needs a constructor taking a WaveFormat target and another taking an integer rate, plus a Quality setter, because the sample-slot code calls it with targetRate and sets Quality to 60. The same swap is needed in the sample slot's resampling routine and in the editor form, which builds a preview stream from slot data. That form also uses a few enum and member names that need checking against their current definitions.

Edge cases: a WAV file with no matching chunk has to leave the slot format untouched. A stereo or 44.1 kHz source must still go through the resample path. The count must stay even so that 16-bit samples aren't split. A test should load a WAV containing the metadata chunk and check Waveform, Offset and the loop count. It should also load a non-native-rate WAV and check that slot.Data has the expected length, and confirm that a raw 31250 Hz file passes through byte for byte.